The reward handling in the rank-up menu keeps its mission number in a local variable called `currentMissionLvl`. That variable actually holds the current mission level minus one, which is the level the player has just finished. Anyone reading or editing the long chain of level checks can easily think the numbers refer to the current level and mis-key a reward by one. The local should be renamed so its name says what it holds. Which reward slot is hidden, and which extra counters or paid-flag conditions apply, must stay exactly as they are at every level.

In `hapySheep`, the code reads `GameMemory.CurrentMissionLvl - 1` into a local named `currentMissionLvl` and then walks a long if/else-if chain on that value. The values are 3, 5, 7, 9, 11 and so on up to 49. Each branch sets `BreakPig.RankTrackReward`, activates `MasterMenu.PiggyBankPanel` and deactivates one entry of `Rewards`, from index 0 upward. A few branches also increment `GameMemory.GMPig`, at levels 19, 34, 35 and 36. Three branches carry an extra guard: 9 needs `GameMemory.FarmerBPaid == 0`, 29 needs `NinjaBPaid == 0`, and 49 needs `JugganautPaid == 0`.

The problem is purely in the name. The local has the same name as the field it is derived from, yet it is one less than that field. When I compare this method with `BreakPig`, which tests `GameMemory.CurrentMissionLvl` directly against 4, 6 and so on, the numbers look inconsistent until I notice the subtraction. Probably 3 here and 4 there describe the same moment. That is the kind of mismatch that leads someone to "fix" a constant and break a reward. The same cleanup is also giving clearer names to misleading flags and locals elsewhere, such as the reward booleans in `BreakPig` and the selection index in the drag code. This method belongs with them.

I'm choosing to rename the local to `previousMissionLvl` and leave everything else alone. The code suggests two other options. One is to drop the local and compare `GameMemory.CurrentMissionLvl` against shifted constants (4, 6, …), matching `BreakPig`. That means editing every number in the chain, and an off-by-one in any of them would silently move a reward. The other is to collapse the repeated branches into a table or a switch. That is tempting given how uniform most branches are, but the `GMPig` increments and the paid-flag guards make the branches non-uniform. The paid-flag guards matter most, because a failed guard falls through to the next `else if`. A table would have to model that fall-through carefully. Neither option belongs in a change whose goal is readability with no change in behaviour.

The edge cases are about keeping the chain's semantics exact. Every comparison has to switch to the new name, including the three with `&&` guards, so that short-circuit order and fall-through behaviour stay the same. The branches that bump `GMPig` must keep that statement in the same place. The gaps in the sequence (23 to 26, 26 to 29, 29 to 32, and 46 to 49) are intentional data and must be left as they are. Since the local is declared inside the method, nothing outside `RankUpMenu` refers to it. The rename should not need changes anywhere else, though a compile will confirm that no stray reference to the old name remains.

Nothing else in this file needs to change. The `Rewards` indices, the `BreakPig.RankTrackReward` assignments and the panel activation all stay identical. I'll leave `hapySheep` itself as it is, because renaming a method could break references that are wired up elsewhere, probably in the scene or in other scripts, and I would have to check those first.

A test should pin the behaviour down by mission level. For each `GameMemory.CurrentMissionLvl` value it should check which `Rewards` slot is deactivated, whether `RankTrackReward` and the piggy bank panel are set, and how `GMPig` changes. It should also confirm that levels 10, 30 and 50 do nothing when the matching paid flag is nonzero. The results must be the same before and after the rename.